The model class opens its own database connection through a static bulk-store helper, which ties the data model to the SQLite setup. That helper should go away, and each request callback should own the connection its items are stored over. Storage and listener notifications must behave as before.

Today `updateInfoCallback` hands the whole `jsonData` array to the static `ModelJSOn.initializeData`. That helper creates a `SQLiteData`, opens one connection, stores each non-null array's items over it, and then disposes it. The same static is called from several request classes and one sale behaviour. I am removing it from the model, so every caller has to do that work itself. Here I create the `SQLiteData` up front and open the connection in a `using` block, so it is still shared by all items and disposed after the loop. I keep the null check on `jsonData` so a null payload stores nothing. The comment's promise that `onSalesInfoUpdated` still fires afterwards stays true, because the notification code after the block is untouched.

The `?.` on `db` does nothing, since `db` is never null. Unlike the sale behaviour, I do not guard against `getDb()` returning null. Whether the instance `initializeData` copes with a null connection still needs a look. A test should pin three things: a null array stores nothing and the event still fires; every item is stored; and the connection is disposed afterwards.